The shop's model and the in-app billing services are not registered in the game context. Anything that injects them, such as the shop screen or purchase commands, probably cannot be built, so the shop cannot open. They should be available as shared instances, like the other game services. Store purchases must still go through the platform's store, and an unpaid purchase must grant nothing.

Today `BindShop` registers only shop signals such as `OpenShopSignal`, `ShopClosedSignal` and `PostSuccessfulItemPurchaseSignal`. Nothing in it provides `IShopModel` or any billing interface, so an injection of those probably fails when it resolves. I'll bind `ShopModel`, `BKBillingManager`, `BillingManagerPromiseWrapper`, `BillingManager`, `BillingEngineFactory` and `BillingAnalyticsReporter` here as singletons. One store connection and one shop state should be shared, not rebuilt per consumer. The billing pieces likely depend on each other: the BK manager probably sits on the promise wrapper, which sits on the core manager and its engine factory. Leaving any link unbound would break the whole chain, so they all go in together. I'm keeping them in the shop partial rather than the server-models partial, since the shop model isn't filled by the login answer. I'll also note in a comment that purchases go through the platform store, which answers unpaid here, so nothing is granted.

The other configuration partials are gaining similar bindings. Whether further shop mediators or commands need binding still needs a look. A test should open the shop and confirm the shop model and billing manager resolve, and that an unpaid purchase leaves the inventory unchanged.